The scripting wrapper classes, including TitleManager, take a native reference on their script object but have no consistent, shared way to give it back when disposed or finalized. The add-reference helper also needs its current name. Without this, native objects and subscriptions can leak. Subclasses also cannot construct a TitleManager without a native pointer.

Today the TitleManager constructor stores scriptObj and, when it is non-null, calls Module1.rtcAddRef. The finalizer calls Dispose(false), but nothing in this class pairs that reference with a release that also handles fSubscriber and fDependencies. Every wrapper but the progress bar wrapper, which calls Module1.AddRef, repeats this pattern, so I am making the same change across all of them. The helper becomes Module1.AddReference. Each class gets a private Cleanup that hands this, the cast pointer, the subscriber and the dependency table to ScriptObject.Cleanup, so the release rules live in one place and are not copied per class. Dispose probably already calls Cleanup, as the progress bar wrapper does, but I still need to check that for each class.

Cleanup sets fScriptObj to null afterwards, so a second Dispose, or the finalizer running after Dispose, does nothing. A null pointer skips the release entirely. I am adding a protected parameterless constructor so subclasses can start with no native object. Any caller of rtcAddRef elsewhere, and ConstructUnitDltEntryInfo's old spelling, need updating. Tests should check that disposing twice releases once, that a null-pointer instance disposes cleanly, and that the finalizer path releases.